The batch details refresh in the main migration form is hard to follow. Its controls and the settings object carry meaningless names such as tEGM26ddfu, esgMj0LXBC or a1qX5elFMq, so nobody can see at a glance which link enables, which database list gets which value, or which label holds the batch name. The same names appear in the other form files. I want every one of these members to have a name that says what it is, used consistently across the form, so the state logic can be reviewed and changed safely. Runtime behaviour must not change.

The method first checks the batch name label. If it reads the placeholder or is empty, it clears both database combo boxes, disables the link labels and the combos, hides one link and returns. Otherwise it opens the SQLite store with the settings object's installation path, log type and log path. It reads all mailbox databases, the batch parameters JSON, the batch target database and the move counts, and closes the store. It then rebuilds the two database lists, sharing one item object between them. Last, it sets the enabled and text state of each link from the completed and total counts and the status in column 2 of the selected batch row. None of that logic is wrong. The problem is that every member it touches has a name that says nothing about its role.

I plan to rename each member after what the code actually does with it, not after a guess. The combo whose selection is matched against _bParams.ArchiveDatabase, and which gets the fixed first entry as a fallback, becomes archiveDatabaseComboBox. The declaration comment calls it the target database, but the usage points to archive. The combo matched against GetBatchTargetDatabase becomes moveDatabaseComboBox. The link that is enabled only when all moves are completed and the status is empty becomes addMailboxesLinkLabel. The link that stays enabled in the not-active states and is disabled in the running ones becomes startBatchLinkLabel, which lines up with the StartBatchLink_LinkClicked handler. The one enabled for STATUS_1/STATUS_2 and relabelled under STATUS_3 becomes stopBatchLinkLabel. The link that is shifted 12 pixels becomes extraOperationLinkLabel. The visible-toggled link whose text switches between LINK_TEXT_2 and LINK_TEXT_3 becomes editProfileLinkLabel. The settings object becomes MigrationSettings. The batch list, domain combo and batch name label follow the same pattern.

I prefer a straight rename to the other option the code suggests, which is adding comments next to the declarations as the field file already partly does. Comments still leave every use site unreadable, and this method alone touches these members dozens of times. The change should be purely mechanical. No condition, string literal, coordinate or ordering moves. That includes the store closing before the lists are rebuilt and the location reset to (307, 164) before the STATUS_3 branch adds 12.

The risk lies outside this method. The same fields are used in the mouse-move cursor handler, the search and filter refresh paths, and StartBatchLink_LinkClicked. They are also used in the field declarations and surely in the designer's InitializeComponent. Every partial class file has to change together or the build breaks. I still need to check whether the designer sets each control's Name property to the old string. Anything keyed by that string, such as .resx entries, Controls lookups by name, or event wiring written as text, would not get a compile error and could quietly stop working. Accessibility or UI automation that finds controls by name would also need updating.

A few fields, such as comboBox6 and the earlier comboBox1/comboBox2 aliases mentioned in comments, already have ordinary names. I leave them alone so the rename stays focused. The comments that map the old aliases still need a read so they do not end up misleading.

A test should pin down that behaviour is unchanged. With an empty or placeholder batch name, both combos end up at index -1 and disabled. With empty status and 5 of 5 moves completed, the add-mailboxes link is enabled, while 4 of 5 leaves it disabled. Under STATUS_3 the stop link reads LINK_TEXT_4 and the extra-operation link sits at X 319, and a second refresh in that state still leaves it at 319, not 331. When the store returns no databases, each combo holds the single prefixed entry, selected at index 0.